Calling Program.Frame with an input that is not a button-style XCarInput fails on every frame, even when nothing is being pressed or released. Frame should still step such inputs by sending them Update, so races that use other input kinds can run frame by frame.

Today Frame casts its XCarInput argument to XCarButtonInput on its first line, before it checks anything. The cast is only needed when held differs from input.pressed, because only then does it call OnPointerDown or OnPointerUp. For any other XCarInput subclass, the early cast throws InvalidCastException on every call. That includes the common case where the held state already matches, so such inputs never get their Update message. I will move the cast into the two branches that use it. When held and pressed agree, Frame then only sends Update and works for any input type.

One edge case remains. A non-button input whose held state does differ from pressed still reaches the cast. Whether other input kinds can get into that state needs a look at the callers. Button inputs behave exactly as before. I will also shorten the class comment. A test should call Frame on a non-button input with held equal to pressed and check that no exception is thrown and that Update runs. It should also check that a button input still toggles pressed on down and up.